The continue button's handler in PowerMenuContinueBttn is hard to read. Its variables are named val and val2, and it is full of redundant (Object) and (Component) casts. I want it rewritten to read like ordinary Unity code, with behaviour unchanged, so later maintenance is easier.

OnAction finds the object tagged "Player" and, if there is one, sends it "ReloadPowers". It then finds the object tagged "LevelManager". If that exists, it sends "Resume" and destroys the parent of this button's GameObject. Otherwise it takes an else path that I am not changing. The logic is fine. The problem is the noise: locals called val and val2, null checks written as (Object)val != (Object)null, and a destroy call wrapped in two Component casts. I'll rename the locals to player and levelManager, and drop the casts in favour of plain gameObject.transform.parent.gameObject and direct != null checks.

The one thing to confirm is that removing the casts keeps the comparison semantics. Since GameObject derives from UnityEngine.Object, != still resolves to Unity's overloaded operator. That means destroyed objects still compare as null. The same cleanup is happening in several other scripts, so this file should match them.

No new test is needed. A manual check should confirm that Continue still reloads powers, resumes the level, and closes the menu.